Fault downloads can run twice at once: when two callers start a download at nearly the same moment, both can pass the "already downloading" check before either marks a download as open. That produces duplicate provider calls and log entries. Only one download should run at a time, and a failed one must not block later ones. Separately, the property that hands back a single entry from the fault list returns the wrong end of the list; it should return the first entry.

Today the download method reads mHasOpenDownloads and returns if it is set. It only sets the flag later, inside the try. Between that read and that write, a second thread can slip through, so the guard does not really exclude anything. I want the test and the set to happen as one step. I also want the reset in finally to go through the same lock, so the two threads agree on what the flag holds. I lock on mList because it is the shared object the class already owns. I still need to check whether other code locks mList for longer. That matters because the comment says an earlier approach deadlocked. For the same reason I hold the lock only around the flag and never across provider or logger calls. Interlocked would also work, but the field is a bool.

The single-entry getter still returns null first when the list is empty, which I assume covers a count of zero. It then indexes at mList.Count - 1, which is the last entry. It should use index 0, probably because the newest entry sits at the front. Tests should pin three things. Two concurrent calls must give exactly one provider download. A provider that throws must still allow the next call. The getter must return the element at index 0.